When I save a project with "Feature enabled" or "Product name as feature" switched on and open it again, both flags come back off. Saved projects should reopen with these settings exactly as they were saved.

When the loader reads the FeatureEnabled and ProductNameAsFeature elements, it sets each flag only if the inner text equals "true" exactly, case-sensitively. Anything else clears it, and the comment above FeatureEnabled even says that "True" clears it. SaveProject writes "True", so a true flag never survives a save and load. I could change the saver to write lowercase instead. But project files already saved with "True" would still load wrong, so I fix the reading side.

I will compare with StringComparison.OrdinalIgnoreCase for both elements, which accepts "true", "True" and "TRUE", and rewrite the comment to match. I also need to check that the file already imports System for StringComparison. Text with surrounding whitespace or "1" still clears the flag, as before. A test should save a project with both flags true, reload it and expect both true. It should also check that lowercase "true" still sets a flag, and that "false" or other text clears it.